The stochastic indicator's signals come out wrong. The two level parameters reach the signal generation in the wrong roles, so buy and sell signals fire against the wrong thresholds. The signals should use each level as the setting intends, so that users can trust the entry filter.

In the stochastic path, after GetEntryFilterData fills afIndOut1 (the double-smoothed line), the code calls GenerateSignalsSTOC with fLevel1 first and flevel2 second, along with the rounded first parameter value, the output buffer, the signal collection and the record range. The signal routine probably expects the level arguments in the opposite order from the one given. One of them is likely the lower, oversold threshold and the other the upper, overbought one. With the order swapped, crossings are tested against the wrong level. The fix is to pass flevel2 first and fLevel1 second. I'm leaving the routine's parameter order alone, because other indicators probably call it too, and changing it there would move the problem rather than fix it.

I should confirm how the user-facing level parameters map to fLevel1 and flevel2 in this class. The plotting code appears to set the levels separately, so it is probably unaffected. The odd casing of flevel2 is unclear, but it is only a name. A test should feed a known stochastic series that crosses each level. It should check that the buy and sell signals land at the expected records and in the expected direction.